In the report form loaders, the local variable called `mysql` holds a table or view name such as 报表_材料租还日期明细表_表十五, not SQL text. That misleads anyone reading the code. The variable's name should say what it actually holds, so the code is easier to maintain.

In Form报表_表20_II_Load the value stored in `mysql` is the name 报表_材料租还日期明细表_表十五. It is handed to myDB.GetDataTableBySql together with the DataSet, and the resulting table is bound under "DataSet1". The name suggests a query string, but the value looks like a table or view name. Someone could be tempted to add WHERE clauses to it, or to treat it as raw SQL. The contract-printing form uses the same pattern with 合同 and passes SQLWhereString separately, which reinforces that the value is only a name. I'm renaming it to `tableName` in this form and doing the same in the contract form and probably the other report loaders.

This is a rename only. It changes the local variable and its single use. The string values, the GetDataTableBySql calls and the "DataSet1" binding all stay the same, so behaviour doesn't change. I'm not renaming the method's parameter here, because that belongs to myDB and still needs a look. To test it, I'd check that each report still loads the same rows.